This grid-like layout panel throws when it has no row or column definitions. A plain Grid treats missing definitions as one row or one column, and this panel should do the same and show its children instead of failing in layout.

There is a second problem. When several children share one cell, the panel places them side by side but reserves only the width of the widest one. The content then overflows or gets clipped. The size the panel asks for should match how it actually lays the children out, so that surrounding layout gets the right space.

MeasureOverride sizes the jagged cellChildren array directly from RowDefinitions.Count and ColumnDefinitions.Count. If either count is zero, the array or its inner arrays are empty. The clamp for out-of-range indices then sets the row or column to Count - 1, which is -1, so indexing cellChildren fails as soon as any child exists. ArrangeOverride also loops over RowDefinitions.Count.

The measure pass has a separate fault. For each cell it adds the widest child's DesiredSize.Width to the row width. The arrange loop, as its own comment says, places every child of the row one after another, including several children in the same cell. Two children of 40 and 60 in one cell are therefore measured as 60 wide but arranged across 100.

My fix follows Grid's rule. I compute rowsCount and columnsCount as at least 1 and use them everywhere: allocating the array, clamping indices, and looping in the measure pass. I could add implicit definitions to the collections instead, but that would change the user's markup state as a side effect of layout, so I'll avoid it. ArrangeOverride should loop over cellChildren.Length rather than recomputing the count. That way arrange walks exactly the structure that measure built, even if the definitions change between the two passes. I still need to look at whether the column loop in arrange also reads ColumnDefinitions.Count directly. If it does, it needs the same treatment.

For the width, there are two ways to make the passes agree. I could change arrange to stack children in a cell on top of each other, or I could make measure sum their widths. Arrange's side-by-side placement is documented as intended, so I'll change measure to use Sum. Row height stays the maximum child height, which matches arrange placing children in a single line.

Edge cases: a cell with no children stays null and contributes nothing. Indices past the last definition still clamp into the last row or column, which is now always valid.

Tests should cover three things. A panel with no definitions and a couple of children should lay out without throwing and report the summed width. A single cell holding 40- and 60-wide children should measure 100 wide. A child whose row index exceeds the definitions should land in the last row.